The log server has two faults. Entries written to the daily log file run together with no line break between them, so the file cannot be read or parsed one entry per line. Entries taken for the database path are gathered but never stored, so enabling database saving keeps nothing. Each entry should go on its own line, and the collected entries should actually reach the database.

Right now AppendLog puts the bare JSON of each entry into LogQueue. Whatever drains that queue probably writes the strings one after another, so consecutive entries in the .slog file end up concatenated. I'll append Environment.NewLine to each queued string at enqueue time. That keeps the writer untouched and makes every record one line. Whoever reads these files should still be checked for any assumption about the old format. In RecordLogToDB the loop drains entries into SaveList and then stops there. Nothing inserts them.

After the loop I'll group SaveList by runtime type with ToLookup and call dbHelper.InsertRange once per group. Each entry type probably maps to its own table, so a single mixed batch would not fit. I'll wrap this in a try/catch that logs through Logger.Error so that a database failure does not kill the record thread. An empty SaveList simply does nothing. Tests should check that two appended entries come out as separate lines in the day file, and that entries past the configured level land in the database when EnableSaveToDB is set.